The static helpers on FinancialIndicatorCommand that return a formula's list text, its legend text and the Y values per point it needs have unreadable one- or three-letter names. This makes callers in the formula dialog hard to follow. They need descriptive names, with behaviour unchanged.

FinancialIndicatorCommand has three internal static helpers, and their names don't say what they do. `a` returns the command's menu text for use in formula lists. `c` returns the legend prefix and simply delegates to `a`. `bni` returns how many Y values per point a formula needs: high, low and close for typical price and weighted close, high and low for median price, and one for the rest. Only the XML doc comments explain them, so the call sites in the formula dialog, where the list box is filled, the series compatibility is checked and the legend text is built, read as noise. I'm renaming them to GetFormulaText, GetLegendText and GetYValuesPerPoint.

I'm keeping the bodies exactly as they are, and GetLegendText stays a separate method that delegates. Folding it into GetFormulaText would tie the legend wording to the list wording for good. Because the helpers are internal, all callers should be in this assembly. The dialog's three uses change with the rename, but I still need to search for any other callers. No test is needed for a pure rename; a successful build covers it.